The enum members for documentation block attributes, such as AlignEnum and ValignEnum, use PascalCase names like Center, Justify and Top. These no longer line up with the AUTOSAR schema literals they stand for (CENTER, JUSTIFY, TOP and so on). The members should be named after the schema values so the model reads like the XML. Every block element that reads or writes these attributes must keep compiling and behave exactly as before.

In this block element, the ALIGN attribute is handled by two switches. When reading, the XML string ("CENTER", "JUSTIFY", "LEFT", "RIGHT") goes to AlignEnum.Center, Justify, Left and Right through this.Align.Set. When writing, WriteAttributesToXml switches on this.Align.Value and emits the matching string. The enums are being renamed to upper-case schema literals: AlignEnum now has CENTER, JUSTIFY, LEFT and RIGHT, and ValignEnum has BOTTOM, MIDDLE and TOP. The old member names stop compiling, so every reference has to follow. Here that means only the AlignEnum cases in both switches. The XML strings, and the Undefined = 0 default that falls through both switches, stay the same.

A mechanical rename at each use is enough. The member order and the default are unchanged, so underlying values don't shift. Renaming rather than aliasing avoids two names for one value. The other block elements with the same ALIGN and VALIGN switches need the same edit. Usages of the other renamed enums (FloatEnum, OrientEnum, ListEnum, ItemLabelPosEnum, the Area enums) still need a check. A round-trip test should confirm that each ALIGN value reads and writes back identically, and that an unknown or missing value writes no attribute.